When a ship's magazine holds more rounds than there are round icons on the HUD ammo display, the per-frame update runs off the end of the icon list. It should instead show as many rounds as there are icons and ignore the extra ones, so the HUD keeps working and the other readouts and alerts keep updating.

UpdateAmmo runs every frame. The doc comment says that having fewer icons than rounds only logs a warning. The display loop then walks magazine.GetRounds() with a counter i and indexes roundImages by it. Once a magazine holds more rounds than roundImages.Count, the index goes past the end of the list. That probably throws every frame, and the rest of the HUD update after it never runs. The warning already tells us the mismatch is expected, so the display should degrade rather than fail.

The smallest fix is to stop the loop as soon as i reaches roundImages.Count. The rounds past the last icon are then simply not drawn, and the icons that exist still get their white or red colouring. I prefer this over clamping inside the indexer or adding icons on the fly, because the icon count is a layout choice and not something this component should change. I'll update the doc comment to say what happens now. A test should set a clip size above the icon count and check that the speed and ammo readouts and the low-battery notice still update afterwards.